The upper-body motions, meaning the return to ReadyStart and the HandLightOn turn-on, still pass the old ActionLayer.Upper value. The rest of the code now names motion layers through Settings.FsmLayer. These requests should target the action layer in that scheme, so they keep landing on the intended layer.

Two requests in this file still address their layer as ActionLayer.Upper. One is the 10-frame blend back to ReadyStart when a motion ends. The other is the 20-frame HandLightOn blend, which runs only when a HandLight is present. Surrounding code has moved to Settings.FsmLayer for layer indices, for example RightHand, AddBlend and WeaponUpper, and casts them to int. Keeping a separate layer enum risks the numbering drifting out of step with the FSM layers. The fix is to pass (uint)Settings.FsmLayer.Action as the layer argument. I leave the frame, blend length, FrameMatch mode and Smooth curve exactly as they are.

I should check that Action is the FSM layer ActionLayer.Upper meant, and that requestMotion takes a uint layer here. Other callers of ActionLayer in the project probably still need a look. A test should confirm that both motions still play on the upper/action layer with the same blends. With no HandLight, no motion should play.